The locals inside Splite_elsCrv have confusing or misspelled names: squarelins1, vericcrvs, SquareLines, SquareLines1 and _fianlParas. Several of them sit close to the method's own tuple element names without matching them, so it is hard to tell which tree is returned in which slot, or what a variable holds, such as the merged cut-plus-vertical lines. I want the local names to say what each tree holds and to line up with the returned tuple elements. Behaviour, the signature and the return order must stay the same, so callers are unaffected.

Splite_elsCrv builds planar breps from each branch of elseCrv and splits them by the vertical lines for that path, when there are any. It then sorts the resulting boundary curves. Polylines with four segments go into one tree. Others that IsSquareLike accepts go into a second tree through its out curve. The rest go into oneLines. Finally the four-sided tree is passed to SquareLine together with a tree that merges CutLines and verticLine. The method returns the tuple (squareLines, squareLikeLines, surface, unMatched).

The problem is readability. The square-like results live in squarelins1, which reads like a numbered variant of SquareLines. Yet SquareLines actually holds the raw four-sided curves, and SquareLines1 holds the processed output of SquareLine. Which one corresponds to the tuple's squareLines slot is backwards from what the names suggest. _fianlParas is misspelled and says nothing about its contents, which is every cut edge plus every vertical split edge. The existing comment already describes it that way. vericcrvs is a typo for vertical curves.

I plan to rename only. squarelins1 becomes squareLikeLines and SquareLines1 becomes squareLines, so they match the tuple element names exactly. SquareLines becomes fourSidedCrvs, because that is what the pol.Count-1 == 4 test admits. _fianlParas becomes allCutLines and vericcrvs becomes verticalCrvs. I am not renaming the method itself, Splite_elsCrv, or its parameters such as verticLine. Those names are visible to callers, and the aim is to leave the signature and the call sites alone. Local names can change freely. The helper SquareLine also keeps its name, even though it sits next to a local now called squareLines. C# resolves the call correctly, but I will keep an eye on whether that reads poorly. endCrv, oneLines and filteredsurface have their own quirks, but they are not confusing enough to widen this change.

Nothing outside the method needs to change, since locals are not visible elsewhere and the tuple names stay identical. The main risk is a rename that misses an occurrence or swaps the two square trees. A test should pin down the existing behaviour for one input. A four-sided region should come back in the first tuple slot after SquareLine processing. A region IsSquareLike accepts should appear in the second slot. Any leftover curve should land in the fourth.